The diagnostic tests no longer compile against the updated device-provider library. Its video encoding enum members are now upper-case (JPEG, H264, H265) rather than lower-case. The options queries for video encoder and video source configurations, and CreateProfile, now take an extra argument. The relay states are now named Active and InActive. The resolution-change test and its siblings need to build and behave as before with the new library, so the diagnostics suite can run again.

In this test, the current resolution is kept so it can be restored afterwards. The test then fetches encoder options for the profile's encoder token and picks the resolutions from the options entry whose Encoding matches the profile's VideoEncoding. The switch handles jpeg, h264 and h265 and throws ArgumentOutOfRangeException for anything else. The provider has changed its surface. GetVideoEncoderConfigurationOptions now takes a second parameter, and the enum members are spelled JPEG, H264 and H265. I only need to adapt the calls. I pass null as the second argument, which probably means no profile filter and so matches the old single-token query. I also rename the enum cases in both the switch labels and the FirstOrDefault predicates.

The behaviour should stay the same: the same three encodings are handled, the default branch still throws, and a missing options entry still yields a null resolutionsAvailable. The same update has to go into the sibling tests. The ChangeVideoEncoding subclasses need the new Encoding values, and the options and CreateProfile calls need the added argument, with the parameterless calls becoming (null, null). The relay test needs Active and InActive. The rotation test's UNKNOWN check has to become an Enum.IsDefined check. A test should pin that each encoding picks its own resolutions and that a device call with a null second argument returns the same options as before.